The measurement-point forms do not agree on what to call the kinds of measurement section. This form compares the worker type against Extra, FormControl and AllCheck. Sibling forms use Fixed, Kanrisokutei/Kenshu/Kengakusha, msrSectionType… and opkk_Add for what look like the same few kinds. That makes the forms hard to read and keep in step, and any form still using names the shared enum does not define will not build. Every form should use the single agreed set of names for the controlled, quality-inspection, supervisor, inspector and extra form-control kinds, and behaviour should stay the same.

This form branches on `m_Data.WorkerType` in several places. `SetComboBoxItems` fills the measurement-type combo with one fixed read-only entry when the type is `Extra`. The combo change handler only writes the combo index back into `WorkerType` when the type is not `Extra`. The icon code limits the measured display to the selected row in `Extra` mode. Two switch statements draw measured and inspection icons for `FormControl`, `AllCheck` and `BySupervisor`, and let `Extra` fall through to `default`. `UpdateLabelView` shows the unmeasured labels only for `FormControl`. `UpdateMenuEnable` hides the prev/next buttons for `Extra`. The logic is fine. The problem is the vocabulary.

The enum `FormControlMeasurePoint.MeasureSectionType` is shared by several forms, and each one spells its members differently. One form uses `Fixed`, `Kanrisokutei`, `Kenshu` and `Kengakusha`. Another uses `msrSectionTypeFixControled`, `msrSectionTypeFixSupervisor`, `msrSectionTypeFixExam` and `msrSectionTypeFixExtra`. A third uses `opkk_Add`. `BySupervisor` already appears here, so the target naming is probably `Controled`, `QualityInspection`, `BySupervisor`, `ByInspector` and `ExtraFormControl`. The naming of the combo's read-only entry, `Resources.FormCtrl_ExtraFormControl`, points the same way. I need to confirm that the enum declaration really defines exactly these members, and that no old alias is left for anything else to depend on.

In this file the mapping is one-to-one. `Extra` becomes `ExtraFormControl`, which matches the fixed combo entry it adds. `FormControl` becomes `Controled`, and the Japanese comments about 出来形管理 support that. `AllCheck` becomes `QualityInspection`, matching the 品質管理点のみ comment in the inspection-icon switch. I am only renaming the values being compared. I am not reworking the branches, so which icon each type gets stays as it is. `ExtraFormControl` also keeps sharing the `default` arm in both switches.

The risky part is the cast from `comboBox_MsrType.SelectedIndex` back to `MeasureSectionType`. The comments here and in the sibling forms say the item order must match the enum's numeric order. A rename is harmless to that only if the enum's order and values are not reshuffled at the same time. I have to check the declaration and each form's item-adding routine against it. I also need to keep the guard that stops the single read-only extra item, at index 0, from overwriting the stored type, because index 0 maps to a different member. The `!=` test in the change handler has to name the same member that `SetComboBoxItems` tests for. Otherwise the extra type would be silently replaced with index 0 on the first selection event.

Beyond this file, every form that compares `WorkerType` has to move to the same names so the project builds. One form also renames `FormCtrlHeight.UsrPnt` to `UserPnt`, and another drops a `SectionArea` item type. I'll grep the whole project for each old member name, including `Extra`, `FormControl`, `AllCheck` and `Fixed`, to be sure nothing is missed, and any persisted integer values should be unaffected as long as the enum values are unchanged.

For tests I want to pin down the behaviour per worker type. Extra form-control mode should give a single read-only combo item, hidden navigation buttons, and a measured display that follows the selected row. Controlled mode should show the unmeasured labels and the controlled-point icons. Quality-inspection mode should draw its inspection icons, and the supervisor type should keep its current handling. A round-trip test should check that selecting each combo index in non-extra mode yields the expected enum member. That guards the order assumption the cast relies on.